The COM interop wrappers in the CyviRia namespace do not build. MenuMgrClass, MenuButtonClass and the library class, like many of the other coclass wrappers across the project, list MenuMgr, MenuButton, MenuLibrary and similar names among the interfaces they implement, but those types do not exist. Callers also cannot use the usual interop pattern of creating a component through its plain name, such as new MenuMgr(), and subscribing to its events through that same type. The wrappers need to compile again and support that idiomatic usage for every affected component.

Each wrapper here is a ComImport class carrying the component's CLSID. MenuMgrClass implements IMenuMgr, MenuMgr and _IMenuMgrEvents_Event, and MenuButtonClass implements IMenuButton and MenuButton. The MenuLibrary class declaration carries ComSourceInterfaces for _IMenuLibraryEvents, and it probably references MenuLibrary in its base list in the same way, which still needs a look. Nothing declares these plain names, so the compiler fails on the class base lists. The same gap exists for ChapterMgr, SubtitleMgr, BstrArray, TreeNode and the rest of the wrappers across the project.

The fix I want follows the standard interop shape. Each plain name becomes an empty ComImport interface with the same GUID as its class and a CoClass attribute pointing at the class. That attribute is what lets C# accept new MenuMgr() and route it to MenuMgrClass. The interface inherits the default interface plus the event interface where the class has a ComSourceInterfaces attribute. MenuMgr and MenuLibrary therefore pull in their _Event interfaces, while MenuButton takes only IMenuButton. I could instead remove the plain names from the class base lists, but that breaks any caller written against the coclass name and loses the new-on-interface idiom. So I declare the interfaces and keep the classes unchanged.

The inheritance list of each new interface must match what the class already implements besides itself. For array wrappers that means IEnumerable, IList and ICollection, plus the enumerator interface where one exists. For CustomizeMenu it means IMenuLibrary and IMenuPage. Otherwise a cast from the coclass name loses members. The GUIDs must be copied exactly from the class attributes. A test should build the assembly and check that typeof(MenuMgr) carries a CoClass attribute naming MenuMgrClass. It should also check that the interface GUID equals the class GUID, and that MenuMgr exposes the events of _IMenuMgrEvents_Event.